The Mirage panel acquire test is wrong about what happens and only half written. It expects Acquire to fill the IR document with a swept spectrum of 101 points and no message boxes. With the virtual laser, though, the fast sweep is refused because its stage definitions are not sweepable, so the test cannot pass as written. It also promises an Edit > Copy/Paste step that it never performs. Two tests also still carry leftover debugging branches driven by an environment variable. The test should describe the real behaviour, exercise copy and paste into a second IR document, and lose the debug scaffolding.

Right now the acquire test sets up a nanoIR with a focus offset and a fast-sweep background, creates a DocIR, and clicks btnAcquire. It then pumps until the document has selected nodes and array mode is off, and asserts that no message boxes appeared and that every waveform plot holds 101 Y values. Before that click sits a block gated on the MDBG environment variable. It drives the panel as an IArrayController2 by hand and always fails with a diagnostic dump. The background-collection test has a similar MDBG block that reflects into AcquireBackgrounds. These look like investigation leftovers. They do nothing in a normal run, but they clutter the tests and invite confusion.

Acquisition against the virtual laser does not produce a swept spectrum. The acquisition begins the spectrum in the document, but the fast sweep is then refused with a message ending "Laser stage definitions are not sweepable type." So the no-boxes assertion and the 101-point assertion describe something this configuration cannot do. I won't try to make the virtual laser sweepable. The test's job is to pin down the behaviour users actually get, which is this: the spectrum is begun, the refusal is reported once, and the panel comes back ready.

The wait condition has to change to match. Waiting for selected nodes is no longer enough. I'll pump until a box has appeared, array mode is off, and form.Enabled is true again, because that is the "ready again" state. Then I'll assert exactly one box with that ending. Checking only the ending keeps the test tolerant of any prefix the message box wording adds. The begun spectrum should be the single selected node, named "Spectrum 1". It should still carry waveform plots, but I'll stop asserting their length since nothing was swept.

Next is the copy/paste half that the summary promises. I want to go through the real menu rather than calling document methods, so I'll add a small Click helper. It walks MainMenuStrip items recursively through DropDownItems and performs the click on the single item with the given name. I'll use it for editCopyToolStripMenuItem and editPasteToolStripMenuItem. Using Single means a renamed or duplicated menu item fails loudly. The helper uses a self-referencing Func because a lambda can't recurse without a prior declaration.

After copying, I'll create a second DocIR and paste into it. Paste must not raise any new message box, so the count stays 1. The other document's m_tvSpectra tree should then list exactly "Spectrum 1", read through the existing Field accessor. Both documents end up changed, so I'll clear Dirty on both so teardown doesn't stop on a save prompt. The old code only cleared doc.

The test name and summary should state the new story: Acquire begins the DocIR spectrum, the virtual laser refuses the sweep, then paste goes into another DocIR. The background-collection test only loses its MDBG block. The rest of that test stays as it is.